The static class holding game time (time scale, pause, delta times, FPS) has the unclear name TmngrScr. Every caller has to use that cryptic name, which makes the code harder to read and search. It should have a descriptive name, with all callers updated so the project still compiles.

The static class with the Russian comment about game time scale and pause is called TmngrScr. Gameplay scripts read TmngrScr.TimeDeltaTime, InverseTimeDeltaTime, UnscaledDeltaTime, TimeFixedDeltaTime, TimeScaleTime and FPS, and call Pause and SetScaleTime. In CrshPlayer, the rotation smoothing lerps playerTrans.rotation toward plTargRot with mn_smoothN * TmngrScr.TimeDeltaTime whenever the yaw difference falls outside ±2.5 degrees. I'm renaming the class to TimeManager, which says what it is. I'm doing a plain rename rather than adding an alias or a wrapper, because a second name for the same static state would only spread confusion.

This is a compile-time rename, so every reference has to change together. That covers character, traffic AI, camera, cop and bandit controllers, tests and the file that declares the class. Behaviour must stay exactly the same, and CrshPlayer's lerp factor and thresholds are untouched. I should search the whole project for any leftover TmngrScr, including in strings or scenes. The existing tests calling Pause(false) should keep passing with the new name, and that pins it down.